The host's text screen is too thin to check several settings the game applies. It does not say where the follow camera sits or how it is set (distance, height, reverse view), what steering angle the car controller uses at high speed, or whether lens flares are on for lights and the camera. So tests cannot confirm that the lens-flare preference works or that the highway camera and car are set up right. Add these to the screen. Also, a command that fails should fail loudly rather than print a short error and carry on.

Show() walks the objects in play and adds a short suffix for each component type it knows: Text, Image, Animator, TCS_PlayerHandler and RCC_CarControllerV3. For the controller it gives canControl, engineRunning and lightsOn, and nothing else. The screen has no case for TCS_VehicleCamera, Light or FlareLayer, so those print as a bare active or inactive line. A test that wants to check that the LensFlares preference strips flares, or that the highway uses a close, forward-facing camera, has nothing to match against.

I will add a case for each type, in the style the switch already uses. The camera shows distance, height, reverseCam and its transform position. The controller line gains highspeedsteerAngle, which goes at the end so that text the line already gives ("controller True engine True lights False") still matches. A Light shows whether its flare is set. A FlareLayer shows whether it is enabled. These are plain reads of fields, so Show() still changes nothing. An object with several components gets one suffix per component, as it does today, so a camera object with a FlareLayer shows both.

Main wraps each Do in a try/catch and prints "error: " plus the inner message, and Tap throws ArgumentException when no method matches. I will drop the catch, so a bad command now stops the host with the full exception rather than a one-line message. When Tap finds no method, it now returns quietly, the way a button with nothing behind it does nothing. The tests call Do directly, so the catch in Main never helped them, and an exception that is swallowed only hides a real fault while someone is trying things by hand. One edge needs a look: a tap on a name that Named cannot find gives a null target. I need to check that Tap's loop handles null without the throw at the end as a backstop.

I will also cut the header and the comments that only repeat what the code says, such as the 1/50-second frames, the prefab note and the dissapper note. Nothing in the build or the scene set-up changes.

The tests should pin down the new output. With LensFlares at 0 the Sun line shows "flare False" and the camera shows "flare layer False". With 1 both are True. Loading the highway gives "distance 0.25 height 1 reverse False" and "steer 15" on the controller line. Free roam after StartGame shows "reverse True" with the camera at (0, 2, -1). Because the tests now send console output to a StringWriter, output from the game does not clutter the test run.